Failure descriptions in the protocol tests build their text straight from enum values, such as the tester origin, the No_Response message type, the structured VDM AMS and the B25 response-type field. Those words can differ from the names the enums declare, so reports come out inconsistent with other modules. Every enum inserted into a test description or log message should show its declared name.

Today this test's failure branches pass enum values straight to string.Format. These are PDOEnum.StdVDM_NoResponseTimer_ResponseType_B25 in the B25 mismatch message, OriginType.Tester with MsgType.No_Response when no response is sent, and OriginType.Tester with AMSName.StructuredVDM when the AMS is missing. Formatting falls back to the enum's default ToString. Other modules are being moved to the DeclaredName() extension, and if this file stays as it is, its reports will disagree with theirs. So I call DeclaredName() at each place where an enum is formatted into text. The comparisons stay the same, for example objB25.DecValue != 1 and the null checks, so test verdicts do not change. Only the description text changes.

I call DeclaredName() at the call site rather than changing ToString or adding a custom formatter. Enums cannot override ToString, and a formatter would hide the intent. The extension already appears on several enum types, including OriginType, MsgType, AMSName, TestResult and ProgrammablePowerSupplyType. I still need to check that it covers PDOEnum. Numeric values such as DecValue and the literal 1 stay as plain formatting. A test should force each failure branch and check that the description contains the declared name of each enum.